Score bookkeeping goes wrong in several places. A best run or total recorded while logged out is overwritten by the server's values at sign-in. Logged-out runs only count toward the total when they beat the best. The weekly best is cleared when it belongs to the current week instead of when it is stale. A fresh monthly or weekly period carries the old total forward. A failed server lookup throws instead of taking its error path. Scores should never silently shrink or be discarded, and every run should count toward the totals.

Every lookup continuation here checks `t.IsCompleted` before reading `t.Result`. That property is true for faulted and cancelled tasks as well, so a failed `FindAsync` goes into the success branch and throws on `t.Result`. The `else if (t.IsFaulted || t.IsCanceled)` branch below it never runs. Switching the check to `IsCompletedSuccessfully` is the smallest fix, and it lets that error branch finally do its job. I want it in every lookup, both the friend queries and the three sign-in ones. The same continuations run on pool threads and bump `finished` with `finished++`. Two lookups finishing together can lose an increment, and then anything counting on `finished` waits forever. `Interlocked.Increment` closes that race without adding a lock.

The main bug is at sign-in. When an all-time row exists, the code copies its `score` and `total` straight into PlayerPrefs, so a run played offline is lost. The lookup itself already notes that the best should be the larger of the server value and the device value, so the merge step should do the same thing. For both `score` and `total` I take `Mathf.Max` of the row and the device, write the result back to the row, and call `SaveAsync`. Then I set `playerUser.total` from the merged row before copying into prefs. Summing the two totals would be wrong, because a total already synced from the server would be counted twice. The max keeps the data without inflating it. A missing row still gets created from the device values, as before.

The weekly check is inverted. `startOfWeek <= weeklyDate` deletes `highScoreWeekly` when the stored date falls in the current week, which is exactly when it should be kept. The condition should be `weeklyDate < startOfWeek`, so only a date from before this week clears the key. `startOfWeek` still comes from `DateTime.Today` less the day of the week, so Sunday stays the boundary.

In the branches that write a new monthly or weekly score along with a fresh date, `totalMonthly` and `totalWeekly` are set to the row's old total plus `highScore`. Those branches seem to start a new period, so the old total belongs to an earlier month or week. The new total should just be this run's `highScore`. The row then takes its total from prefs, as it already does, so both sides agree.

When the player is logged out, `total` only grows inside the `highScore` comparison, so a run that doesn't beat the best adds nothing. I move the total update out of that condition so every run adds to it, and the best still changes only when beaten. `PlayerPrefs.Save()` moves out too, because the total now changes on every run.

For tests, the logged-out case should show that a 50 run followed by a 20 run leaves `highScore` at 50 and `total` at 70. The sign-in test should seed device prefs with a best of 300 and a total of 1500, higher than the server has. After sign-in, last week's row should still be zeroed, the prefs should keep 300 and 1500, and the all-time row's `score` should rise to 300. The failure path probably deserves a test too: a faulted lookup should hit the error branch rather than throw. Other scripts are being fixed alongside this, such as the leaderboard child cleanup off-by-one in the menu, but this file's changes stand on their own.